The SRX range/gain mapping class stamps its channel type numbers from the driver-side ChangeableChannel enum rather than the configurable-type key that the file frames use. SRX mappings should carry the configurable ACR key so that file-level code recognises them consistently.

Today the CSRXRangeGainMapping constructor sets both m_ChannelConfigurableTypeNumber and m_ChannelTypeNumber to the ushort value of ChangeableChannel.SRX, which comes from TRDrivers. The rest of the constructor sets the description to "Unset", the gain to 1 and IsRange to true. The file frame side, where the graph and compound-line code work, probably looks mappings up by ChannelConfigurableTypeKey. A value taken from a different enum only matches there by numeric coincidence. I want both fields set from ChannelConfigurableTypeKey.Configurable_ACR, which means the file needs a using for ACR.PRIVONO.TRFileFrames.

I am keeping the field names and the rest of the defaults as they are. I am not adding a mapping between the two enums, because the constructor only needs the one constant. I still need to check other places that compare these numbers against ChangeableChannel.SRX, such as saved files or driver code, because those comparisons may now fail. A test should create a new CSRXRangeGainMapping and check that both numbers equal (ushort)ChannelConfigurableTypeKey.Configurable_ACR.